When the Android app hits an exception that nothing catches, it goes down without leaving any record we can use. So we cannot tell which crashes users are running into or how often. Uncaught exceptions should be captured at app startup, once Firebase analytics is ready, so that crashes get reported. Separately, the tooltip-lock binding for the ValueBar control must line up with the property's current name, `IsToolTipLocked`, so that the project builds and the binding still resolves.

The setup creates a `FirebaseAnalyticsService`, initialises it with the application context, and registers it as the `IFirebaseAnalyticsService` singleton. After that it goes straight on to register the messenger hub, and nothing listens for unhandled exceptions. I want a small hook object that installs itself right after the analytics singleton is registered, so it can probably resolve the service from `Mvx.IoCProvider` and report crashes. Installing it there, rather than later in the setup, means exceptions thrown during the rest of the registrations, including the eager singletons built below, are caught too. Putting it before analytics would leave it with nothing to report to. I still need to check how the hook handles Android's own unhandled-exception event alongside the .NET `AppDomain` one, and that it chains to any existing handler so the normal crash behaviour still happens.

The other edit is a rename. The ValueBar property is now spelled `IsToolTipLocked`, so the `nameof` in the `ValueBarIsTooltipLockedTargetBinding` registration has to follow it or the build fails. The binding class name keeps its old casing. I need to check the layouts that bind this property and update them to the new name too, because the binding is looked up by string. A test should confirm that the hook is installed once, that it sends a report through the analytics service when an exception is raised, and that the tooltip-lock binding still resolves against ValueBar.